The thermal installation form (frm_LE_InstalacionTermica) cannot generate its RTF document or open it in the viewer the way the other LE forms do. It should write the document into the project's document folder and, when requested, show it inside the MDI parent.

Other forms, such as frm_LE_Certificacion_Proyecto and frm_LE_SituacionJuridica, have CreaRTF look up the file and directory names and then pass them, with a visualiza flag, to a private Xerar_rtf. The thermal installation form has no such routine at its end, so its generation and viewing path is probably incomplete. I add a private Xerar_rtf to this class. It stores fich and dir in the fichero and directorio fields, since montar_xml builds its output paths from those fields, and then calls montar_xml.

When visualiza is true, it closes any viewer that is already open so that viewer windows do not pile up. It then creates a new VisualizadorRTF, points it at ruta_proyecto & directorio & separator & fichero & "_gen.rtf", sets MdiParent, and shows it. Unlike the certification form, it calls no introduce_tabla, because this form has no table to insert. I still need to check that the callers in this class pass the right arguments. A test should confirm that a call with visualiza false opens no viewer, and that the viewer path matches the generated file.